The batch project does not compile. Calling code relies on named constants for a parameter's value kind, the administradora codes and the Nacion and total Cabal settlement sections, but none of these are defined. Define them so the build works and magic numbers disappear.

Today the Constantes class ends with an enum whose last member is ScriptdeEjecucion = 6. Other code already writes TipoValor.FijoTipoInput and expects to send codes for @n_2_cod_adm, @operacion and @N_1_operacion. Nothing names those values, and the callers also import Constantes as if it were a namespace. I am adding nested enums inside Constantes: TipoValor (FijoTipoInput 1, Variable 2, read from column 4 of the parameter rows), Administradora (Visa 1, Cabal 2, Tuya 3), TipoRendicionCabalNacion (Cabecera 1, Detalle 2, Totales 3) and TipoRendicionTotalCabal (Cabecera 1). Nested enums keep them next to the existing ones, and a caller can reach them through `using static`.

Callers must change from `using ...Constantes` to `using static`. The output parameter that uses the undefined TipoDato.Varchar should use TipoDeDatos.TipoString, which probably already exists; that needs a look. A test should pin down each numeric value, because stored procedures receive the casts.